Choosing "sort by default" on the tree does not bring back the original node order: the nodes stay in whatever order they currently have, so an earlier sort cannot be undone. The original order should come back, without losing nodes added or removed since that sort.

Right now SortTreeNodesByDefault overwrites _defaultTreeNodesState with the current nodes, then clears the collection and re-adds that same list. Whatever order was saved earlier is thrown away before it is used, so the method just rebuilds the current order and then nulls the field. I need to read the saved order instead of replacing it. I can't re-add the saved list blindly, though, because nodes may have been added or removed while the tree was sorted. So I take the saved order and intersect it with the current nodes, which keeps the saved order but drops stale entries. Then I union with the current nodes, so newly added ones go at the end. If nothing was saved, the current list stands in for it and the order stays as it is.

This relies on default equality for NTreeNode, probably reference equality. That fits, because the same node objects are reused. Intersect and Union also drop duplicates. A test should sort the tree, add one node and remove another, restore the default, and expect the original order minus the removed node, with the new node last. A second test should call the method with no saved state and expect the order not to change.